A module's register list today holds only its RT_CONFIG registers. Every other register in a module definition file is dropped on load, so anything that shows the device's registers cannot see them. Load every register that has register fields, in definition order. Registers that are not configuration registers should load even when their definitions leave some fields out. The compiled configuration must stay exactly as it is: only RT_CONFIG registers are compiled and keyed, and they must still carry every field they are compiled with. A faulty configuration register should still fault the load as before.

`LoadDefaultModuleData` walks the feature nodes of each selected module's definition. The branch that handles non-register features calls `LoadFeature` for IO features and then always continues. That probably means every node the branch catches, including registers whose `R_Type` is not RT_CONFIG, never reaches `LoadRegister`. `LoadRegister` reads every field but `R_MaxSize` through `Text`, and a missing field there counts as a fault. A fault in any definition empties the registers and features of every module, so the loader can afford to be strict only because it sees configuration registers alone.

My plan is to continue in that branch only when the node has no `register_fields`, so every node that has them falls through to `LoadRegister`. Inside `LoadRegister` I read `R_Type` first, keep it on the register as `RegisterType`, and decide whether the register is configurable from whether the type starts with RT_CONFIG. A small local `Field` function keeps the strict `Text` read for configurable registers. For the others it returns the element's text, or an empty string when the element or its parent is missing. That covers a missing `configuration` node as well, since the parent is null-checked.

I could filter non-config registers out after loading, or give them a separate list on `SlateModule`. Instead, `Registers` becomes the full list, and a `ConfigurableRegisters` view keeps the RT_CONFIG ones. This keeps one definition-ordered list for display. The compiler's loop only has to switch to the filtered view to produce the same output it does today, so I change that loop in the device build code as well.

There are edge cases. `R_Type`, `id`, `description` and `type` are still read strictly for every register, so a register node without them still faults the whole load. That is stricter than skipping the node, but those fields identify the register, and a node without them is probably malformed. After a non-config register is added to `module.Registers`, `LoadRegister` returns before the "m2r7" lookup key is built. This means a non-config register cannot take a key that a configuration register with the same id should own, since repeated keys send lookups to the first entry. Categories are still created for non-config registers, so a category may now appear that only non-config registers use. The middle of `LoadRegister`, which handles enums and `SetTypeRange`, still needs a look to check that it copes with the empty strings a lenient read can return. Anything else that builds a `SlateRegisterBase` leaves `RegisterType` null, and `ConfigurableRegisters` would then throw on `StartsWith`. Those construction sites need checking.

Consumers of `module.Registers` other than the compiler also need review. Any of them that assumed the list held only configuration registers should probably move to `ConfigurableRegisters`. I also update the doc comments on `SlateModule`, `SlateRegisterBase` and the loader so they describe the wider list.

A test should load a module whose definition mixes an RT_CONFIG register, a non-config register missing `R_Description` and `units`, and an IO feature. It should check three things: `Registers` holds both registers in definition order, `ConfigurableRegisters` holds only the first, and the non-config register has empty strings where fields are missing. A second case should drop a required field from the RT_CONFIG register and check that every module's registers and features are emptied. A third should confirm that the compiled bytes and CRC for the mixed module match those of a module that has only the configuration register.